When the coordinate data begins below the first grid row, the first group or category key is read from row 0 instead of the configured start row. The first polygon or folder can then be grouped or named wrongly. The key should come from the start row.

Right now both the grouping path and the category-folder path seed temp1 from row 0 of dataGridView1. For grouping it reads column 0, and for folders it reads the kindtag column. The loop that walks the rows, however, begins at LonLatStartRow - 1. When the start row is above 1, temp1 holds a value from a header or preamble row. The first real row then looks like a change of key compared with that stale value, so the first group or folder is split off or named wrongly. The fix is to seed temp1 from the same row where iteration begins. The other file has the same pattern in its grouping and folder branches, so I am changing both files together to keep them consistent.

temp2 still reads row 0 for grouping and row 1 for folders. I am leaving it alone for now, but it probably needs a look, because the comments say the code depends on at least one row, or two rows in the folder case. A test should set the start row to 3, put distinct header values in rows 1 and 2, and check that the first polygon and the first folder take their key from row 3. It should also check that a start row of 1 gives the same output as before.